Two problems in the course attendance sync. First, when an attendance update carries a status with no matching attendance reason, the code still writes participation stage 0. It should leave the stored stage as it is. Second, loading the attendances for a course with no qualifying rows (for example, no course dates) crashes. It should return an empty result with no dates and no attendees. Both problems corrupt data or break callers for ordinary, valid courses.

In the update path, `att_nstage` is declared as a nullable int but starts at 0. It is only meant to take a value from a matching `AttendanceReason` row, where the reason's `Code` equals `newStatus`. Further down, the else branch checks `att_nstage != null` before assigning `a.ANW.NSTUFE`. That check can never fail, because the value is never null, so NSTUFE gets 0 even when no reason matched. The fix is to start at null. The existing null check then does what it was meant to do, and a stage is written only when a reason supplies one. I'll update the misleading comments next to both spots.

In the read path, the big query over `db.Kurse`, joined with `KursTermin` and the attendance data, ends in `SingleOrDefault()`. For a course with no qualifying rows it returns null, and the code after it dereferences `CourseDates` and fails. I could wrap every later access in null checks, but returning early is simpler and keeps the rest of the method unchanged. The early return gives a `CourseAttendances` with an empty `CourseDates` array and an empty `Attendances` array, so callers can iterate without special handling. The participant lookup that follows also doesn't need to run in that case.

Tests should cover these cases. An update whose status has no matching reason must leave NSTUFE unchanged, and one with a matching reason must still write that reason's stage. A course ID with no dates must return empty collections, not throw. I also need to check how `SingleOrDefault` behaves if a course ID unexpectedly matches more than once, since it throws rather than returning null; probably that can't happen.